In the god challenge (ShenMoDian), a fight ends with a death but the server never learns the result, so the hero neither wins nor loses the floor. In the guild rift, killing a rival earns nothing. Each death on these maps should report its outcome the way arena deaths already do, so progress and scoring work.

When a role dies, the death handler in ActionEventController calls ArenaControl.OneHeroDeath and the LuanDou mini mode's OnePlayerDeth. On the adventure map it also calls AdventureControl. It has no branch for the god challenge map or the guild rift map. These modes now get a real fight: the defender is spawned, the fight view opens, and a countdown turns the AI on. Because no death on those maps reports anything, the fight never concludes server-side. I'll add two checks keyed on MapParser's IsShenMoDian and IsGuildRift. In the god challenge, the hero's own death (roleVo.Id equal to MeVo.instance.Id) sends Fail and any other death sends Success, reusing the arena's ChallengeResult values. The comment records that the protocol reads 0 as won. In the guild rift, only a rival's death counts, as a kill, so the hero's death sends nothing.

This goes inline next to the arena calls rather than into a shared helper, because each mode already owns its own SendChallengeResult. A test should check the byte sent for the hero's death versus a rival's death in both modes. It should also confirm that the IsBattleEnd reset keeps a second fight reporting again.